The database wrapper only binds values to anonymous "?" placeholders. Commands written with named parameters such as @name get no named parameters at all, so the import code cannot write its statements that way. Callers also have no short way to run a SQL string with values and get rows back, or to read a prepared command's rows one at a time. They see only the generic connection type, and cannot ask which ADO.NET provider is behind it. The import services need all of these.

Today `Bind` clears the command's parameters and adds one `SQLiteParameter` per value, with no name, so binding is purely positional. That works for "?" placeholders. For named ones (@, : or $ prefixes), nothing names the parameters, so the command probably fails or binds wrongly. The new import code calls `db.Select` with a plain SQL string and no values, and passes `db.Insert` more values for some commands and fewer for others, so the wrapper has to handle both styles.

I will scan `CommandText` for named placeholders with a regex and keep them distinct, in the order they first appear. Value i gets the i-th name, and anything past the names goes in unnamed. Using distinct names means a parameter used twice in the text takes one value. Each caller then keeps positional semantics without building named parameters itself. I prefer this to a dictionary-based overload, which would force every call site to change.

The regex is naive. It will also match @-words inside string literals, and a statement that mixes "?" with named placeholders would be misassigned, so I'll treat mixing as unsupported. The doc comment says extra values are left out. Whether unnamed extras really are ignored when the text only has names still needs a look in the provider's behaviour.

I'll add `Select(string, params object[])` returning a `DataTable`, and `Select(SQLiteCommand, params object[])` returning a `DataTableReader` via `CreateDataReader`. Both rely on the existing `Select(SQLiteCommand)`, which wins overload resolution when no values are passed. I'm also exposing `Connection` as `SQLiteConnection` and adding `ProviderName` from the connection type's namespace.

Tests should pin named binding in first-appearance order, a repeated name taking one value, "?" binding unchanged, and nulls becoming `DBNull`.